Saving a patient, both creating and updating, always commits or rolls back the database transaction itself, even when the caller has already opened one. Called inside a larger operation, it can end the caller's transaction early or undo the caller's earlier work. Patient saves should join an already-open transaction and only confirm or undo one they started. The other services that repeat this pattern should behave the same way.

Today the patient service's private Guardar calls dbContext.BeginTransaction, runs the insert or update, and then always calls CommitTransaction, or RollbackTransaction on failure. It never checks whether a transaction was already open. So when an outer operation has opened a transaction, Guardar can commit it before the caller is done, or roll back everything on an error. The repository base already has InTransaction(Action). It records whether dbContext.Transaction was null beforehand and only commits or rolls back when it owns the transaction. I replace Guardar with that helper rather than patching its logic, because a second copy would drift again. Validar still runs before any transaction opens, so validation errors never touch the database.

The same hand-written pattern appears in the bono generation in Turnos and in the Contactos insert and update. The Turnos base also has its own copy in EnTransaccion. Some of these return a value, so I give the base helper a generic overload that returns the work's result, and make the Action form delegate to it. Then EnTransaccion and Generar can call it too. Tests should check three things. A standalone insert commits. An insert inside an outer transaction that is later rolled back leaves no patient behind. A repository failure rethrows, and it rolls back only the transaction the call opened itself.